The world boss, endless area and challenge battle tests skip straight into their scenes with a direct scene move. A player can't reach those scenes that way, so the tests prove nothing about the real way in. A broken button, alert or menu entry on the way could go unnoticed. Each of these tests should instead reach its scene the way a player does. That means Home's world boss alert, the world map's endless area button, and the world map's challenge menu down to a mission. Then the battle is fought to its reward as before.

Today each of the three tests calls Enter, which asks Game.SceneMoveManager.MoveScene for the target scene. It then waits until Application.loadedLevelName matches and no scene move is in progress, waits one second, and returns the scene component found by name. That is fine for reaching a scene, but it bypasses every button a player presses to get there. The tests for WorldBossScene, EndlessAreaScene and ChallengeAreaScene therefore only cover the battle and the result, not the route into them.

To route through the UI I want the waiting half of Enter on its own. I'll split it into Arrive, which waits for the named level and no pending move, waits one second and returns the component. Enter then becomes MoveScene followed by Arrive, so other tests keep behaving the same. For the taps I'll use the started game's typed line, StartedGame.Say with "tap " plus a GameObject path. It prints nothing when the object exists, so a Tap helper can assert an empty reply and then wait half a second. That gives a clear failure naming the path when a button is missing. It also avoids digging a component reference out of each intermediate scene just to call UICamera.Tap on it. I still use UICamera.Tap with typed references inside the target scenes, where those references already exist.

The world boss route goes through Home. If the current level isn't LandscapeBasic, I tap HomeButton from the base menu and arrive at HomeScene first. Then I tap WorldBossAlertObject and arrive at the world boss scene. The guard matters because a test may already start on Home, and tapping home there may not trigger a scene move, which would make Arrive's wait behave differently. This route also assumes the world boss event is active. Otherwise the alert probably isn't shown, so the comment should say it. The endless area route taps AdventureButton to reach AreaListScene, then the endless area's ButtonEnter. The challenge route is longer and stays inside LandscapeAreaList. I tap the challenge area button, then the menu's challenge entry, then the first grid row's ButtonEnter, which should open the challenge middle zone. Then I tap the mission row's enable button to enter the mission. Because the grid's TemplateButton(Clone) path is reused for both lists, I assert the screen shows "AreaNameLabel: Challenge" between the two taps. That way the second tap is proven to hit the mission list, not a stale row from the first.

Whether these paths exist exactly as written depends on the scene hierarchy, which I still need to check against the actual prefabs. The same goes for the typed-line "tap" command. The half-second waits after in-scene taps are a guess at list refresh time, and the ten-second limit in Arrive stays as it is.

The tests should pin down that each route really lands on the expected scene, through the same buttons a player uses. After that, the existing battle steps, PlaysToTheResultAndBack, and the BattleType assertions still hold unchanged.